Free-text answers in checklists are not kept. Typing "Tudo em ordem" into a text question leaves nothing saved, so the answer is gone after leaving the question. Whatever the user types should be stored as the question's text answer and saved immediately.

The TextoResposta setter treats the input as a number. It swaps commas for dots, tries Decimal.TryParse with the invariant culture, and only on success writes the parsed number to answerDecimal and calls SaveRespostaItemCompact. Any ordinary sentence fails the parse, so answerDecimal is set to null and nothing is saved. The answerText field, where a text answer belongs, is never touched. A null value would also throw at the Replace call. The setter probably came from the numeric question's view model and was never adapted.

The fix is to assign the raw value to RespostaItem.answerText and save on every change. I won't keep the parsing as a fallback, because a text question has no numeric meaning. A null value now passes straight through instead of crashing. With nothing left to parse, the System.Globalization import can go. A test should type text into editorText on question 10 and check that answerText in FormRespostaItem matches it exactly.